Energy gained in a scene gets counted twice. When the regeneration ticks add energy during play and the player then spends some, the next load adds regeneration for that same stretch of time again. Each period should count exactly once, so offline regeneration must not repeat what the ticks already gave.

ChangeNangLuong refuses a negative result, applies the change and writes nangluong into the Basic element. It updates the text and saves the file, but it leaves last_time alone. The in-scene ticks have already credited the time up to now. Yet the saved last_time still points to the older moment, so the next load probably computes regeneration from that stale stamp and counts those minutes a second time. Since ChangeNangLuong is the point where the file gets saved, the clean fix is to write last_time as DateTime.UtcNow alongside nangluong there. The saved count and the stamp then always describe the same instant. I will also extend the doc comment to say why the stamp is set.

The test should pin the double-count case. It sets energy to 5, goes back to reload, and sets last_time to six minutes ago. It then lets the scene tick twice, spends 1 through ChangeNangLuong and reloads. The result should be exactly 6. Any extra offline credit for those minutes would push the count higher.